The exporter has no single way to write an arbitrary drawing primitive. Groups, text, polylines, circles and other shapes each need handling, and nested groups must be walked. Hidden primitives should be left out. Any shape without dedicated handling should still appear in the output as its outline, drawn with its own pen, so that nothing is silently dropped.

The exporter already has helpers for the pieces of output: OutputTextString, OutputPoly, OutputPen, OutputEllipse and OutputLine, plus IsVisible. What is missing is a dispatcher that takes a Primitive and a Transform and routes it by kind. I'll use type tests with as-casts rather than a virtual method on Primitive, because the output format belongs to this exporter and not to the structure classes. Groups recurse over their Primitives with the same matrix. The visibility check sits at the top, so a hidden group hides all its children. Only text receives the matrix, so text is probably the only helper that needs it. Circles set the pen and then write an ellipse whose two radii are equal.

For any other kind I fall back on ConvertToLines. I emit the pen only when there is at least one line, which avoids a stray pen record for an empty shape. The closed flag is ignored because the lines already describe the outline. Callers that currently loop over primitives still need a look so they use this method. Tests should cover a nested group, a hidden primitive being skipped, a circle becoming an ellipse, and an unknown shape that yields no lines and so writes no pen.